Several API test classes each carry their own private helper for making a confirmed test user with a fixed password and signing in as them. The copies drift from one another in names, defaults and result checks. User creation and new-user sign-in should be shared once by all test classes, so that each test is shorter and every test sets up users the same way.

In this library test class, the static SignInNewUser(ApiFactory) opens a scope, builds a User with a GUID email, FirstName "F", LastName "L" and EmailConfirmed set, and calls UserManager.CreateAsync with "Passw0rd!". It never checks the IdentityResult and then signs in through factory.SignInAsync. EngineeringProposalsTests and StartAndSignInTests each hold their own CreateUser with different parameters (company id, confirmed, enabled, company type, investor). The password literal is repeated everywhere. Since all of these depend on the factory, the factory is the natural home. It gets a CreateUserAsync that takes an optional Action<User> setup instead of a growing list of flags. It also gets a SignInNewUserAsync built on top of it, plus a shared Password constant.

Here I delete SignInNewUser. FavoritesOfEachUser and DownloadsOfTheUser then call _factory.SignInNewUserAsync(), and nothing else in the tests changes. One difference is that the shared helper asserts the create succeeded, so a silent failure now shows up at creation instead of as a later sign-in failure. Any other test that calls SignInNewUser through this class probably needs a look. The engineering test that checked the engineer name "Eng Ineer" has to expect "F L" now, since the shared defaults are used. The existing favorites and downloads tests already cover the behaviour and should pass unchanged.